The success value of the device return-code enum, `DmRetCode`, is being renamed, but the settings I/O classes still refer to it by its old name, `Success`. Until every caller uses the new name, the project no longer builds.

What I want is for every settings read and write path to check for success using the new name. The behaviour must stay exactly as it is now:

- Each step stops at the first device error and returns that error's message.
- The "設定モード" notice is still added when communication succeeded but the device is not in setting mode.

The basic-settings I/O class talks to the device through `dm`. After every getter or setter call, such as `dm.Sys.GetSerialNum`, `dm.Teiki.SetRcpt`, `dm.Tuho.SetCInSpan`, `dm.Data.SetMemMax`, `dm.Remote.SetDeviceName` and `dm.Sys.SetOffsetTime`, it checks `dm.RetCode`. If the code is not `DmRetCode.Success`, it returns `dm.RetCode.GetMsg()` immediately, so the first failure aborts the rest of that group. The write entry point also uses the code the other way round. When the mode check produces a non-empty message and `dm.RetCode` equals `DmRetCode.Success`, communication worked but the device is not in setting mode. In that case it appends "設定の書き込みは「設定モード」のときのみ可能です。" to the message.

The need comes from the enum itself. Its success member is going to be called `Ok`, so every `DmRetCode.Success` reference stops compiling. The same pattern appears in the memory-position, access-point and mail settings I/O classes. They use the same guard after `dm.Ap.*`, `dm.Smtp.*`, `dm.Pop.*`, `dm.Data.SetMemPos` and `dm.Um.Init`, and they use the same equality check before appending their own setting-mode notices. There are probably more callers elsewhere, and I need to search the whole solution rather than trust the files I already know about.

I could keep a `Success` alias on the enum that points to the same value as `Ok`. That would let these files stay untouched. I am not going to do that. Two names for one value make `ToString()` and any switch over the enum ambiguous, and they leave two spellings for the same check in the codebase. I also considered wrapping the check in a helper such as an `IsOk()` extension. That would shorten the dozens of repeated blocks, but it changes the shape of every call site and mixes a refactor into a rename. The straight substitution keeps the change mechanical and easy to review, so I will rename each reference in place.

The edge cases are about keeping the sense of each comparison intact.

- The `!=` guards must stay `!=`, so a failure still returns early.
- The `==` checks in the write entry points must stay `==`, so the setting-mode text is only appended when communication actually succeeded. Otherwise the communication error message from `GetMsg()` stands on its own.
- The loops over `MailRecipientList`, `MailContentList` and `MemMaxList` still need to return inside the loop on the first bad code.
- In the memory-position writer, the early return must still happen before the `Thread.Sleep(500)` and channel increment.

I also need to check that `GetMsg()` on the enum still has a mapping for the renamed member, and that nothing compares the code by its string name. If something does, the new name could change the text users see.

Beyond the settings I/O classes, any other consumer of `DmRetCode` needs the same rename. That probably includes the device wrapper that sets `RetCode` and the UI code that shows results. A full rebuild is the quickest way to find any I missed.

Testing should confirm three things:

- A successful read or write still runs every step and returns an empty string.
- A failure partway through a group returns that code's message and skips the remaining steps.
- A write attempted outside setting mode, with good communication, returns the mode-check message with the setting-mode notice appended. With a communication failure, the notice is not appended.